Some cameras never have their clock set, so the date recorded in their JPEGs is all zeros (0000:00:00). Importing such a picture should not disrupt the import. The picture should be copied and numbered in order like any other file, and the files after it should keep their numbering and their real taken dates. Because the recorded date is meaningless, the copied picture should get the copy time as its timestamp, the same way a file with no date does. Otherwise a single picture from an unset camera could spoil a whole card import.

As far as the existing test shows, the importer reads the taken date from each picture and uses it to set the stored file's write and creation times. Files with no date, such as the NEF in this scenario and the AVI, fall back to the copy time. A zeroed date is a different case. The date field is present but describes no real day, and the year 0000 cannot become a DateTime. The parsing step probably throws or rejects the value in a way that stops or breaks the import, when it should fall back. I still need to look at where the date string is turned into a DateTime.

I want the zeroed date to take the same path as a missing date, not get a special timestamp of its own. The simplest way is to treat any date that fails to parse, or that comes out as all zeros, as absent. Then the existing fallback to copy time applies, and nothing downstream has to learn about a new case. I will keep the check narrow, so that valid dates still pass through unchanged and the 2021-05-06 07:08:09 pictures still get that exact time.

The test extends the existing formatYYMM9999 scenario. It stages an unset-clock.jpg as DSC_0000.JPG next to the other camera files, which shifts every number up by one. The test should pin down several things. The zero-date picture lands first as 0001.JPG with a copy-time timestamp. The dated JPEGs become 0002 and 0003 and still carry the taken time. The NEF pairs with its JPEG as 0003.nef and gets copy time. The AVI becomes 0004. The log line for DSC_0001 now names the 0002 target. The unset-clock.jpg fixture has to be added to the test project and copied to the output.